The menu screen's Update method reads input into two local variables named KS and GPS. These terse uppercase abbreviations don't match how locals are named elsewhere, and they make the long navigation and confirm conditions harder to read than they need to be. I'd like the keyboard and gamepad state locals given clear, descriptive camelCase names. This is purely a readability cleanup, so menu behaviour must stay exactly the same. That includes back and escape, confirm with release gating, the stick dead zone, repeat delay and wrap-around.

Update starts by capturing Keyboard.GetState() into KS and GamePad.GetState(playerIndex) into GPS. Every later check reads those two: the B/Escape exit branch, the canGo release gate on A and Enter, the dead-zone reset of timeSinceMove to 50, and the four up/down movement branches with their wrap-around. The logic is sound. The problem is only that KS and GPS are cryptic all-caps abbreviations that look like constants or types. In a method full of long compound conditions they slow down reading.

I'll rename them to keyState and gamePad. Both say what they hold and follow the lower camelCase convention for locals. I considered something like keyboardState and gamePadState. They would make already wide conditions such as the dead-zone check even longer, and the shorter names are still unambiguous. I also considered pulling the repeated "down pressed" and "up pressed" expressions into their own booleans. That would change the structure beyond a rename, so I'm leaving it for a separate change and keeping this one mechanical.

The thing to be careful about is catching every use. Both names appear in the exit condition, the two canGo lines, the dead-zone reset, and each of the four movement conditions. A missed reference won't compile, so the build catches omissions. I also need to check that neither new name collides with a field or another local in the class. A field named gamePad or keyState would be shadowed silently rather than causing an error, so that needs a look. playerIndex stays as the argument to GamePad.GetState.

Nothing else in the method changes. The doubled parentheses around the release check and the `canGo == true` comparison look a little odd, but rewriting them belongs in a different cleanup. The comments describing the release gating, the 0.1 dead zone and the "more than 30 ticks" repeat threshold stay accurate, because the thresholds and comparisons are untouched.

No other file needs editing. These are locals scoped to Update, so nothing outside the method can reference them.

No new test is strictly needed, since behaviour is identical. If the menu has input tests, they should keep passing. The cases worth pinning are: B or Escape leaves the menu; A or Enter acts only after both were seen released; a stick Y strictly inside -0.1 to 0.1 with no arrow key held sets timeSinceMove to 50; moving down from the last item wraps to index 0; and moving up from index 0 wraps to items.Count() - 1. Each move should only happen when timeSinceMove exceeds 30.